The state dump prints the map screen's views and the list of visible buttons. It does not say whether the Facebook login prompt is on screen, and it lists buttons only by path. So a reader can't tell which social prompt is up or what a button says. The dump should report the prompt's visibility and each button's visible label.

On the map screen the dump records whether the settings menu is open and whether the locked-level notice is shown. The Facebook prompt has no active flag I can rely on. It seems to slide in and out along z, so I compare the z position of the "fbLoginButton" component, fetched through Placeholders.Get, against the "socialShownPositionZ" value. Anything more than 0.5 below the shown position counts as hidden. That margin allows for the prompt being partway through its slide. Reading those fields by name through Placeholders.Get is the same kind of access the code probably uses elsewhere; whether those names exist on the map needs a check.

For buttons, paths alone are ambiguous. Where a button has a ButtonWithFadingText with non-empty Text, I append the text in quotes after the path. Buttons without that component, or with empty text, print as before. A test should cover both prompt states and a labelled button next to an unlabelled one.